The P/Invoke declarations for the TDM C library (nilibddc.dll) in our TDMS wrapper use parameter names that differ from the library's own C prototypes. For example, the application and version arguments of file creation are called name and description. The channel data type is also passed as a bare int, so callers have to remember magic numbers. This makes it easy to pass arguments in the wrong slot or use a wrong type code. The wrapper should read like the library's documentation, and the channel data type should be a named, typed choice.

Right now DDC_CreateFile takes filePath, fileType, name, description, title, author and an out file handle. The third and fourth arguments are really the application and the version, so the current names mislead anyone filling them in. DDC_AddChannelGroup and DDC_AddChannel use different names for their handles (file, channelGroup, channel). DDC_AddChannel takes its data type as a plain int. The property functions call the property name "property". None of this changes the marshalling, because P/Invoke binds by position. So renaming parameters to the C names (file, documentTypeDescriptor, application, version, theFile, theGroup, group, type, units, theChannel, name) is safe at the ABI level. The only possible breakage is callers that use named arguments, and those still need a look.

For the data type, I want a small enum inside the wrapper carrying the DDCDataType values: U8 = 5, I16 = 2, I32 = 3, Float = 9, Double = 10, String = 23, Timestamp = 30. An enum with int underlying type marshals exactly like the int it replaces, so the signature stays binary-compatible. I could have used int constants instead. I chose the enum because it makes the parameter self-describing and stops stray nonzero numbers from compiling without a cast. I only list the types we plausibly write, not the whole C enum.

Any existing call site passing a nonzero int literal to DDC_AddChannel will now fail to compile and must switch to the enum member. The exporters probably do this, so I need to find and update them. This matches the parameter-name alignment happening in the XML serializer helper. A test should create a TDMS file, add a group and channels of the double and timestamp types, and check that the returned status codes are zero. That would pin down that the enum values match the DLL's codes.